Across the project forms, calls to Log.Write pass bare integers as the severity: 0 for routine trace messages and 2 for failures, such as a participant insert or update that returns null in TaskForm.Save. A reader can't tell what those numbers mean without digging into the logging class, and a typo in one would go unnoticed. The severity should read as a named level at every call site in this planning tab file and its sibling forms, so intent is obvious and levels stay consistent. Logging output must not change.

In the planning-info part of ProjectForm, every method starts with a trace call of the form Log.Write("ProjectForm.<method>", 0). This covers planingInfo_modified, SetPlaningInfoModified, SetPlaningTabData, BindGridMonitoring, the monitoring grid's add, delete, export and after-cell-update handlers, and UpdatePlaningInfo. The second argument is a raw severity number. In TaskForm.Save the same method is called with 2 just before throwing when participantDao.Insert or Update returns null. So 0 and 2 carry a meaning that the call sites never state. The logging class probably already exposes named levels for these values, and I should use them rather than the literals.

The fix is mechanical: replace 0 with Log.DEBUG and 2 with Log.ERROR. In the files that reach the logger by its full name, integradbaccess.util.Log, I use the fully qualified constant in the same form so that nothing changes in their using directives. Before committing to this, I have to confirm that Log.DEBUG really equals 0 and Log.ERROR really equals 2. If they don't, a message would be filtered or classed differently, and that would be a behaviour change hidden inside a cleanup. I also need to check that the constants are compile-time values of the parameter's type, so the overload chosen stays the same. An enum would be a stronger type, but changing Write's signature would affect every caller in the project and goes beyond a readability fix. The named constants give the readability without that ripple.

Some message strings are wrong. SetPlaningTabData logs "SetFeaturesTabData", UpdatePlaningInfo logs "UpdateResourcesInfo", and TaskForm's failure lines say "Adding" even on the update path. It is tempting to fix them now, but anyone grepping existing logs depends on those exact strings. I'll leave them alone so this change only touches the levels.

Edge cases are few. The after-cell-update handlers build their message from e.Cell.Value.ToString(), and I am not touching that expression. The change has to be complete across the forms in this namespace, including the TaskForm participant handlers, TaskForm.Save and the ProjectForm header and participant methods. Any leftover literal 0 or 2 would undercut the point of the change. A project-wide search for Log.Write calls ending in a numeric argument should reach zero, and I should check whether any third level, such as a warning value, appears somewhere and needs its own constant.

There isn't much here for a unit test to cover. What matters is that the numeric values stay the same. A small test asserting Log.DEBUG == 0 and Log.ERROR == 2 would catch anyone later renumbering the constants and quietly changing the severity of existing messages. Beyond that, running a form with the log threshold set above debug should produce no trace lines, and a forced participant insert failure should still write one line at error level.